Under Mono, on the report screen, adding templates to a report leaves an extra empty row in the template grid. The grid's template columns can also come out wrong. The grid should show exactly the report's templates with correctly bound columns, on Mono just as on Windows.

Today the routine ahead of the one that inserts a template's detail loops over the criteria and then just ends. The grid keeps showing the view it was bound to. Under Mono the DataView raises the new row twice, once at AddNew and once at EndEdit, so the grid paints an empty second row for it. Chasing that notification quirk inside the view looks fragile, so instead I reload the list with CargarDatosADataSet once the loop finishes. The grid then rebinds to a fresh view that holds only the real rows. That costs one extra query per insertion, which I think is fine.

In that loading routine, DataSource is currently set to objDataView before Columns(0..2).DataPropertyName is set. Mono probably builds or binds the columns at the moment DataSource is assigned, so setting the property names afterwards may not take effect. I move the assignment after the column setup. The positional mapping stays the same: 0 is NombrePlantilla, 1 is PlantillaID, 2 is ReporteID. cmdCargarPlantilla and BorrarPlantillaDeReporte read the cells by those indexes. A test should add a template and check that the grid row count equals the number of templates, with names and IDs in columns 0 to 2.